The file tooltip misbehaves in several ways. When a folder is hovered, the size shown while it is still being counted climbs far above the real size. A corrupt or unreadable image ends the loader without producing any tooltip. Loaders still walking a big folder keep the program running after it is closed. Several loaders can also add pending UI updates to the same shared list at the same time without any coordination. The tooltip should always appear, falling back to the file's icon. The running size should be accurate, and closing the program should end it promptly.

Today `SetFile` starts a fresh `Thread` running `ReloadFile` on every call and never stops the earlier ones. The thread's settings are left at their defaults, so it is a foreground thread. For a directory, `ReloadFile` calls `FindSize`, which can walk a very deep tree. If the user closes the program during that walk, the process stays alive until the walk finishes. Because the tooltip only does informational work, the process should not wait for it. I will mark the thread as a background thread before starting it and note this in the doc comment.

The thumbnail step calls `BitmapDecoder.Create(...).Frames[0]` on anything `FileData.IsImage` accepts, and nothing catches it. The existing comment even says that a decode failure ends the thread. A truncated or mislabelled image therefore kills the loader before any tooltip info is built. An unhandled exception on a worker thread probably also takes the process down. I will wrap the decode and set `iconRaw` to null on failure, so the existing `FileData.Extract` fallback supplies the shell icon. The comment will change to say that undecodable images fall back too. I considered checking the file more carefully before decoding, but that would not cover every way a decoder can fail. A catch covers all of them.

`activeOperations` is one `List<DispatcherOperation>` that the caller supplies. Every loader thread appends to it: in the info block, in the drive-root branch, after the final `FindSize`, and once per folder inside `FindSize`. Since several loaders can run at once, these `Add` calls can race, and `List<T>` does not support concurrent writers. I will put `lock (activeOperations)` around each append and state in the field's doc comment that appends happen under the list's lock. The caller that aborts pending operations probably enumerates this list. That code still needs a look so it takes the same lock while reading or clearing; otherwise the lock here protects only writers from each other.

The size bug is in `FindSize`. It adds the recursive sizes of the subfolders into `size`, then adds its own files, then does `totalSize += size`. Each recursive call has already added its own total to `totalSize`, so a folder's contents are counted again at every level above it. The running total shown in `sizeTextBlock` is therefore inflated, and more so for deep trees. The return value of `FindSize` is still correct, which is probably why the final figure via `finalSize` looks right. Only the intermediate text is wrong. I will remember how much of `size` came from subfolders and add only `size - subfolders` to `totalSize`, so each file is counted exactly once. I will not compute the running total differently, because the recursive return value is already right and the callers rely on it. The existing reset of `totalSize` to 0 before the walk stays as it is.

Some edge cases. A folder whose listing throws contributes 0 from that part, which is unchanged, and the subtraction stays non-negative. `totalSize` is a plain field shared between concurrent loaders on the same tooltip, and I am not changing that here. Repeated hovers could still mix their totals, which is a separate problem. `SetFile` still throws on a null value before any thread starts.

A test should build a nested directory with known file sizes and check that the last running value matches the returned total and the sum of file lengths. It should also give a corrupt image a tooltip and confirm the shell icon appears and the thread ends normally. Other checks are that `IsBackground` is true on the returned thread, and that many concurrent `SetFile` calls never throw from the shared list.